When a prescription form is opened from one patient's record and the user types another patient's name over it, the printed page names the typed patient. The conduct saved after printing is still filed under the original patient. The saved record should belong to the patient the page names, so the clinical history is not misattributed.

Today VerificaPaciente runs the filtered lookup on the typed name and, when a row comes back, only returns True. NumPac, which VariaveisSalvar writes as the patient of the saved record, is set only in LocalizaPaciente or from vag_NUMPAC. A form opened from the prontuário arrives with NumPac already holding that patient. Retyping the name passes validation against the new patient but leaves NumPac pointing at the old one. The print uses the name field, so the page and the saved row disagree.

The simplest fix is to have VerificaPaciente take NUMPAC from the row it just found whenever RecordCount > 0. Validation and the stored patient then always come from the same lookup. Calling LocalizaPaciente again would need a number the user never typed. The same pattern repeats in the sibling forms, so each one needs the same assignment, and in one of them it probably needs a CInt. The comments that say where NumPac is set have to be updated too.

A test should open the prescription from MARIA's record and overwrite the name with JOSE. It should print, then assert that the page says JOSE and that the single Condutas row joins to JOSE.